The general load calculation gives callers the roof snow load and the roof wind load in kN/m² only as two separate values. Callers who need the combined load must add them up themselves, and there is no ready-made line of text that states the norm and both loads for a report or log. Please add a combined load, exposed as `Gesamtlast_kN_m2`, plus a short result text and simple accessors for each load. For the German reference site the combined load should come to 1.33.

The class already holds the computed roof loads in `m_SchneelastWert_kN_pro_m2` and `m_WindlastWert_kN_pro_m2` and exposes them as individual properties. The combined load is just their sum, so I add a read-only property that returns it and do not store a separate field that could drift out of step. For the DE reference case in the tests, 0.68 snow plus 0.65 wind gives 1.33, and the test should check that sum. I also add `berechneSchneelast` and `berechneWindlast`. Despite their names they only return the stored values and compute nothing new, so calling them is cheap and has no side effects.

For the result text I build one line from `m_Norm` and both loads, each rounded to two places. `Math.Round` on a Decimal rounds half to even by default, and `CStr` formats with the current thread culture, not the culture the instance was built with. The decimal separator in the text can therefore differ from the calculation's culture. That is acceptable for a display string, but a test of the exact text has to fix the thread culture.

While in this class I also look at the equality check. Here `SchneeLast` is both a member name and a type name in `Galnelio.Lastberechnung`, so how `<>` resolves on it is unclear. I call the type's `op_Inequality` explicitly through the fully qualified `Global` name so the comparison stays unambiguous. The other comparisons in that method stay as they are.